Upgrading older documents through the bridge migration does not convert what it should. The renames of AllowTranslate, AllowRotate, AllowScale and Orientation, the text alignment defaults and the timeline Orientation-to-Axis rename are meant for local properties. The StartDate-to-ItemStartDate rename is meant for external properties on item visuals. The EndDate de-duplication is meant for local entries. Converted actions and "Triggered" events should end up local. Today these steps look for, or write, visual-typed entries, so upgraded documents keep stale names, duplicates and wrong types. Each step should act on the kind of entry its own comments describe.

Every lookup in this migration pairs a property name with `model.Type == PartEnumType.Visual`. The surrounding comments say otherwise: "Only the first local Orientation property on each collection is renamed", "Only external StartDate properties on item visuals", "The local EndDate properties are gathered". So the filters are matching visual-typed properties while the intent is local ones, or external ones in the StartDate case. When an asset only carries the local version, `FirstOrDefault` returns null, the `!= null` guard skips the step, and the document passes through unchanged. When a visual property of the same name exists, the wrong entry is renamed instead.

The write side has the same fault, and there it is simply a no-op. The trigger branch checks `trigger.EventName == "Triggered" && trigger.EventType == PartEnumType.Visual` and then assigns `PartEnumType.Visual` again, so only the name changes to "Released". The action branch clones the action so that "only the clone is switched from visual to local", yet it sets `actionMap.Type = PartEnumType.Visual`. The clone-and-replace still happens, but the clone keeps the old type.

The fix is to make each type filter and assignment say what its comment says. For AllowTranslate, AllowRotate, AllowScale, Orientation, TextHorizontalAlignment, TextVerticalAlignment, the collection Orientation and the timeline EndDate list, the filter becomes `PartEnumType.Local`. StartDate on `visualProvider.Visual` becomes `PartEnumType.External`. The action clone and the trigger get `PartEnumType.Local` as their new type. The trigger's source check stays on `Visual`, because that is the old form being converted. I could drop the type test and match on name alone, but that would let visual properties of the same name be picked up. That is exactly the wrong-entry problem, so I keep a type filter and only correct the value. Rewriting the comments to match the code would keep the broken behaviour, so that is not an option either.

Edge cases. `FirstOrDefault` means an asset with several local AllowRotate entries still has only its first one converted, same as before. The text alignment step reads `RuntimeData` as a string and sets an explicit "Center" value for missing or empty data; that logic stays as it is and now simply reaches the local property. The EndDate step acts only when more than one local EndDate exists, keeping the first and dropping later ones. Zero or one entry leaves the timeline alone. Visual-typed EndDate entries are no longer counted at all. Anything that relied on visual properties being renamed by this migration would now see them left in place, so that is worth a quick look.

Related code elsewhere is being corrected in the same way: Width and Height design lookups, CircularPanelAngle and CenterAngle under `CompositeView`, MinWidth and MaxWidth under `Runtime`, and the ItemStartDate and Viewport lookups. Anything that consumes the renamed names, such as Heading, Axis and ItemStartDate, probably expects the types these steps now produce. That still needs checking across the remaining callers.

A test should build an asset with local AllowTranslate, AllowRotate, AllowScale and Orientation properties, plus a visual property sharing one of those names. After migration, only the local ones should be renamed. A converted action should come out with type Local. A "Triggered" visual event should become "Released" with type Local. An item visual with an external StartDate should gain ItemStartDate. A timeline with two local EndDate entries and one visual EndDate should keep one local entry and leave the visual one untouched.